When an exception is caught, the error handlers try to pull the line number out of the stack trace. The handlers can themselves throw, because the text after ":line" is often more than a bare number. Error reporting should never crash while building its message. It should record the line number when one is present and fall back to zero when it is not.

In this file's two catch blocks, linerrornumber is parsed with System.Convert.ToInt32. Its input is the substring that begins six characters after the first ":line" in ex.StackTrace. That substring runs to the end of the whole stack trace. When the first ":line" is not in the last frame, it holds the rest of the trace, and there may also be trailing whitespace. In the first case ToInt32 throws a FormatException inside the catch block. That hides the original error and skips setting loVelmera.gcErrormessage.

I will keep the same Substring and take only the leading digits with a regex anchored as ^\d+. I pass that to int.TryParse with linerrornumber as the out target. If there are no digits, or the number does not fit in an int, TryParse sets it to 0. That matches the value the message shows when no ":line" is found. TryParse also avoids the overflow that a bare regex plus Convert would still hit.

The same fix is needed in the other handlers across the solution. The file calls Regex unqualified, so I have to check that a using for System.Text.RegularExpressions is in scope. Tests should cover a multi-frame trace that gives the first frame's number, a trace with trailing text, and a trace with no digits, which gives 0.